The loop that emits a DbSet property for each table on the dynamic context type stores the context builder in an extra local with an unclear name, td2p. It then uses that alias for every definition call. The alias adds nothing and makes the emit code harder to follow. I want it cleaned up so each definition visibly targets the context builder. The generated type's fields, properties and accessors must not change.

Inside the foreach over schema.Tables, the code assigns contextBuilder to a local TypeBuilder named td2p. It then defines the private backing field, the property named by table.SetName, and the get_ and set_ methods through td2p. That local is only a second reference to the same builder, so nothing depends on it. The name is unclear and suggests there might be a separate type being built, which there isn't. I'll drop the local and call DefineField, DefineProperty and DefineMethod directly on contextBuilder. The field name, the DbSet<> type built from types[table.Name], the method attributes, the IL emitted and the SetGetMethod wiring all stay exactly as they are. I could also rename the local instead, but keeping a pure alias gains nothing, so removing it is simpler. The same tidy-up is going into nearby files: redundant casts and temporary locals that are returned immediately are being removed there too.

There are no edge cases, because the object reference is identical and the order of calls doesn't change. The set accessor, whose body continues past this block, should still be registered on the property as before; it's worth a quick check that nothing below refers to td2p. A useful test builds a context from a small schema and checks two things by reflection. First, each table's SetName property has a working getter and setter of type DbSet of the entity type. Second, views still get no set.